Serializer modes are set with bare integers across the formula editor. FormulaModel passes 0, 1 and 2, the box helpers pass 3 to 7, and style-reason checks compare against 0 and 2. Readers cannot tell what each call does without the comments next to it. The mode and reason values should be named so each call site explains itself. Behaviour must not change.

In FormulaModel the constructor sets mode 0 before serializing blank FractionBox, TextBox and TokensBox instances. getBoxXml sets mode 1 before toXml and getBoxFromXml sets mode 2 before fromXml. Only comments explain these numbers. The same pattern repeats in the box helpers (initBox, copyAttributes, getTag, the box-info loop) and in the reason checks inside insertBox and trimTextBox. I want every one of these literals replaced by a named constant on Serializer or FormulaModel: INIT_MODE, WRITE_MODE and READ_MODE here, DEFAULT_READ_MODE through GET_BOX_INFO in the helpers, and INSERT_REASON and STYLES_REASON for the reasons. I'll also update the constructor comment so it refers to the name instead of "mode 0".

This is purely a naming change, so each constant must keep exactly the integer it replaces. If INIT_MODE ever stopped being 0 or WRITE_MODE stopped being 1, serialization would quietly switch direction. I'd rather use constants than an enum because setMode probably takes an int, and changing its signature would touch more code than this cleanup warrants. If Serializer or FormulaModel doesn't declare these names yet, they have to be added together with their call sites. A test should round-trip a box through getBoxXml and getBoxFromXml and confirm the result matches the result before the change.